Once the drive scanner finds a drive, it never asks that address again on later sweeps. If the drive is unplugged, powered off or swapped for another model, the scan results keep showing the stale connected entry. Every sweep should poll all addresses, including ones where a drive was already found, so that drives that drop off or change are noticed.

The scan test locks in the current behaviour. Its comment says "found drives are not asked again on the next sweep", and it asserts that address 1 never shows up among the events after the first 31. So the scanner probably keeps a set of connected addresses and skips them when the sweep wraps around. That is why a drive that disappears is never reported as Disconnected. I will let the scanner visit every address on each pass and probably drop or stop using that skip logic. I need to check the scanner code for where connected nodes are filtered out. The simpler alternative is to re-check found drives only now and then, but that still leaves stale state between checks, so I'll re-poll them every sweep.

In the test, the "not asked again" assertion goes away. The same address can now produce several events, so the Node helper should take the most recent event for an address instead of the first. I'll raise the stop condition from more than 32 to more than 33 events, so the run continues a little way into the second sweep, which should now begin with address 1 again. The test should still check that the first 31 events are addresses 1 to 31 in order, that the descriptions and models are right, and that silent address 4 is reported Disconnected.